The command classes under FenvaRex.Mobile.Core.Commands carry `using` directives for namespaces they no longer reference. The InboxCampaign command is one of them. These leftovers raise IDE warnings, hide each file's real dependencies and make refactors noisier. The goal is import lists that match what each file actually uses, with no change in behaviour.

This InboxCampaign command file imports FenvaRex.Mobile.Core.Requests.ReadAll and FenvaRex.Mobile.Core.PresentationObjects.LocalyticsInbox.Interfaces. From the remaining usings, the command seems to depend only on the command base, its command interfaces, the execution-context enums, the Localytics service interfaces, navigation, menu view models, utilities and MvvmCross. The LocalyticsInbox import also sits after `using MvvmCross;`, out of alphabetical order, which hints it was appended and then left behind. The same stale LocalyticsInbox line shows up in sibling InboxCampaign and Dashboard commands, so I'm doing a sweep across the Commands folder rather than fixing only this file.

I'm removing directives only and leaving ordering alone. That keeps the change reviewable and behaviour-neutral. The real risk is a type, extension method or static member that resolves only through one of these namespaces. That would fail compilation rather than change behaviour at runtime, so a clean build of the core project is the check that matters. No new test is needed, because existing command tests should still pass.